When activities are being moved between company visits (BetriebsBesuch) in the edit screen, the target list leaves out existing visits that were already changed in this session. Only newly created ones appear. Every changed visit should stay selectable as a target so that more activities can be moved onto it.

The code builds BetriebsBesuchList from the repository's editable visits. It keeps visits on the same date, or all of them when multi-day visits are enabled in the license settings. It excludes the current visit and every visit whose Id is already in changeList. It then appends only the changeList entries with an empty Id, meaning the ones created in this session. An existing visit that has been modified is therefore dropped by the repository filter and never added back, so it vanishes from the target choices. The exclusion itself is right, because it avoids showing the stale repository copy next to the edited one. The fix is to append every changeList entry, not only the Id-less ones, so the in-memory instances stand in for the excluded ones. I'll update the comment to match.

One open question is whether changeList can hold the current visit. If it can, that visit would now appear as a target, which probably needs a look. Note also that changed entries are appended without the date filter the repository results go through. A test should check that a modified existing visit appears exactly once, as its in-memory instance, and that new visits still appear.